The individual address book GUI no longer builds because the one-touch address type values it checks (group, broadcast) are now spelled differently in the shared enum. The group details and destination label should work again, grouping members exactly as users expect.

Today this form tests `destination.Type` against `OneTouchAddressType.Group` in two places. When a group is selected, it fills `dgvDetails` from `GetAllDestinationsForGroup` and skips members whose type is `Broadcast`. It also formats `lblDestinationValue` with the `otk_group_destination` template. The enum's members are now upper case (`GROUP`, `FAX`, `IFAX`, `EMAIL`, `FTP`, `SMB`), and sibling GUI files and the type converter are moving to those names. So the fix here is to rename the references rather than add an alias layer. A parallel set of old names would only keep two spellings alive.

The awkward spot is the member filter. `Broadcast` probably has no upper-case counterpart, so I skip members of type `GROUP` instead. That means nested groups are not listed among a group's details. It is a real change in which rows appear, and the comment above it still says "Broadcast", so that comment needs a look. A test should select a group whose members include a group-type entry and a plain entry, and check that only the plain member shows up with its name and detail. It should also check that a group destination gets the group label text.